The two load methods in Saver, one for player data and one for ghosts, each read their result into a local named `obj`. The name says nothing about what the variable holds, so these methods are harder to read than they need to be. Give each local a name that reflects its content. Loading and fallback behaviour must stay exactly as it is today.

Both loaders follow the same pattern. If the file is missing, they return a fresh empty object. Otherwise they open the file and deserialize it with a BinaryFormatter that uses a VersionDeserializationBinder, and they cast the result. If anything throws, they fall back to an empty instance and log the exception. The only problem is the generic `obj` local. In the player-data loader it holds a PlayerData, so I'll call it `playerData`. In the ghost loader it holds a Dictionary<string, float[]>, so I'll call it `ghosts`. This matches the wider cleanup going on, where names like `k`, `ind0` and `frac` are getting descriptive replacements.

I'm not merging the two methods into a shared generic helper. The duplication is real, but pulling it out would change structure, and this pass is only about naming. The rename is purely local, so no callers or serialized data are affected. The file format and binder don't change. The existing behaviour should be pinned down as it is: loading a valid file returns its contents, and a missing or corrupt file still yields an empty PlayerData or an empty dictionary.